When I drop a portrait picture that leaves a wide mat and open the size dialog, it shows an error. The mat slider should sit at its maximum, and the picture-size slider and preview should still load.

The dialog's load code sets TrackBar3, TrackBar4 and TrackBar2 from Form1's box sizes. Each one uses a single-line If chain: at or below Minimum it takes Minimum, above Maximum it takes Maximum, otherwise the value itself. But the last branch is written as "Else : TrackBar3.Value = w". With that colon, the plain assignment probably runs even when w is above Maximum. That throws, the Catch takes over, and everything after it is skipped: TrackBar4, TrackBar2 and the preview image. Dropping the colon in all three places gives a clean Else branch. The clamping logic stays the same, so this is the smallest fix.

The test drops a 300×400 picture and checks that PictureBox2 is more than 200 wider than PictureBox1. It uses a timer to close any modal error box, so a regression fails instead of hanging. It then asserts that TrackBar3 is at its Maximum, TrackBar2 equals PictureBox1's width (the shorter side), and the dialog shows the same image as Form1.